The gamepad input helper in Academy_Trivia names its two query methods after keys, IsKeyPress and IsNewKeyPress, even though they only read gamepad Buttons. This confuses anyone reading the input code, since the names suggest keyboard handling that is not there. It also makes it hard to tell gamepad checks apart from any real keyboard checks. The methods should carry names that say they test gamepad buttons, and every caller and doc comment should match. Behaviour must stay exactly the same: held-button and new-press semantics, the per-state thumbstick rules, and the trigger-pair buzz.

Right now the class keeps a lastGamePadState and a currentGamePadState. Update(PlayerIndex) copies current into last and then reads GamePad.GetState(index). IsKeyPress returns currentGamePadState.IsButtonDown(button). IsNewKeyPress returns true only when the button is up in the last state and down in the current one. Every public property is built on one of these two: the face buttons, Start, Back, the D-pad directions, the left-thumbstick directions and the trigger pair. Both methods take a Buttons value and never touch a keyboard state. So "Key" in their names is simply wrong, and it will mislead whoever later adds keyboard support next to them.

The fix is a rename: IsKeyPress becomes IsButtonPress and IsNewKeyPress becomes IsNewButtonPress. I considered keeping the old names as thin wrappers that forward to the new ones, so callers elsewhere would not break. But that leaves the misleading names in the public surface, and the point of the change is to get rid of them. A clean rename, with the compiler pointing out every caller, is simpler. I also considered splitting each method into a property per button or passing a flag, but neither is needed. The bodies are correct; only the names are wrong.

Inside this file, every property switches to the new names without any change in logic. The menu-style GameStates (Menu, Pause, Answer, GameSelection, Options, Stats, Profiles) still use the edge-triggered check for thumbstick up and down. Left and right still use the narrower set of Menu, Pause and Answer. All other states still fall back to the held check. The two properties that need both LeftTrigger and RightTrigger down, including Buzz, keep requiring both held. The doc comment on Update mentions the old method name, where it warns that swapping the two assignment lines makes last equal current so a new press never fires. That comment needs to name the new method so it stays accurate.

Edge cases to keep in mind: before the second Update, lastGamePadState is the default state with every button up. A button already held at startup therefore counts as a new press, and the comment on the edge-triggered method already documents this. I am not changing that behaviour here. I also need to keep the order inside Update, saving last before reading current, because reversing it breaks every edge-triggered property.

Other files almost certainly call IsKeyPress or IsNewKeyPress directly, probably the screens and the ScreenManager. All of those callers need updating in the same change or the build fails. I should search the whole project for both old names, including any that sit in comments. I should also check whether any keyboard input class has similarly named methods, so I don't rename the wrong thing.

A test should confirm the rename changes nothing. Feed in a sequence of two states with a button going from up to down: IsNewButtonPress should be true on that frame and false on the next frame while the button stays held, and IsButtonPress should be true on both. The thumbstick properties should still switch between edge-triggered and held depending on ScreenManager.gameState, with the wider state set for up and down and the narrower set for left and right. Buzz should need both triggers down.